The web page connection editor fetches its UI text through two different localizer classes. One is reached through an unrelated namespace path, and its lookup methods have meaningless names. Other connection editors each use their own localizer with yet another method naming. This makes the strings hard to read, hard to search, and easy to route through the wrong resource catalog. I want every label, tooltip, hint, type name and validation message in this editor to resolve through the shared application localizer, using the same clearly named translate and format lookups as the other editors. No user-visible text should change.

Right now this page calls two localizers. The unqualified `Localizer` handles the color, icon and description override labels, "Display &Name", the required-field message and the "[automatically generated]" placeholder. `App.Performance.Settings2.Localizer` handles everything web-specific: "&URL", the empty-space blurb, the entry type and multi-entry hint, the URL tooltips, the "Click '...' to add multiple URLs at once" prompt, and `GetTypeName`. Both expose `smethod_0` for plain lookup, and the unqualified one also has `smethod_1` for formatted lookup. Those names say nothing about what the methods do. The sibling port-forwarding, terminal services and Windows processes pages are being moved to a single `Resources.Localizer` with `Translate` and `Format`, so this page should follow.

The root problem is that a resource lookup reached through `App.Performance.Settings2` has nothing to do with performance settings. Anyone adding a string here has to guess which class owns it. I'll send every web-specific string through `global::Resources.Localizer.Translate`. For the unqualified `Localizer` calls, I'll keep the reference as written and only rename `smethod_0` to `Translate` and `smethod_1` to `Format`. I still need to check what that unqualified name resolves to in this namespace, and that it exposes the new method names. If it is a different class from the shared one, it needs the same rename.

I'm writing the `global::` prefix on purpose. Several of these pages live in namespaces such as `App.Resources`, where a bare `Resources.Localizer` could bind to a nested namespace instead of the root one. Qualifying from the global root makes the binding unambiguous no matter which namespace the page sits in. I could rewrite the unqualified calls to `global::` as well, but that would change which catalog serves strings like "Display &Name". That decision belongs to whoever owns that localizer, not to this cleanup.

A few things have to stay exactly as they are. The first argument to `method_1` ("Color", "Icon", "URI", "Description") is an override id that must match a case in `OnOverrideChanged`, so only the display label argument changes. The `Format` call for "'{0}' is a required field." still takes an `object[]`, so I need to confirm `Format` accepts that array the same way `smethod_1` did. The placeholder logic sets `DisplayName.Text` to the translated "[automatically generated]" when more than one URI is entered. It later compares against the same lookup to decide whether to replace the name with the single URL. Both sides must use the same localizer and key, or a name the user typed could be overwritten, or the placeholder could be left behind. Calls like `StripAccelerator` and `AppendColon` stay chained exactly as they are.

Beyond this file, every other caller of `App.Performance.Settings2.Localizer` and of the `smethod_0`/`smethod_1` names needs to move too, or the old members can't be retired. The shared localizer must contain entries for every key used here, such as "web page addresses" and "Enter a web page address.". Otherwise those lookups will quietly fall back or come back empty.

A test should load the page under a non-default language and check that the URL label, the tooltips, the type name from `GetTypeName`, and the empty-space text all come back translated. It should trigger validation with an empty display name and confirm the message names the stripped "Display Name" field. It should also pin down the bulk-add round trip. Entering two URLs should set the translated placeholder and make the name read-only. Dropping back to one URL should replace the placeholder with that URL but leave a user-typed name untouched.